The dashboard calls send the signed-in user's name and password in the query string of a GET request. That puts the password in the request line, where server logs, proxies and other tools record it. The mobile login call has the same problem. I want every dashboard request to carry its parameters, credentials included, in the body of a form POST instead. The URL should hold no password. The same XML answers should come back, and the methods should keep their current signatures. Connections should be closed once each answer has been read.

Each dashboard method builds a StringBuilder named requestURL from the web service address, a method name and a query of parameters. It then hands requestURL.ToString() straight to XmlReader.Create. That issues a GET, so the whole query goes in the request line, including the user's name and password. The result goes to an XmlSerializer for the matching type: ContractQuickFacts, the TopDealers, TopProductGroups, RollingTrend and TotalSpread data sets, ClaimQuickFacts, or WarrantyForeverQuickFactsRev2. The last method instead calls MoveToContent and ReadInnerXml and returns a string. None of these readers is ever disposed, so the underlying response stream is left for the garbage collector.

The cause is simply that XmlReader.Create with a URL can only GET. To move the parameters into a body, I have to make the HTTP call myself and give XmlReader a stream. Every method already has its full URL in requestURL, so the least disruptive route is one private helper, CreateReader(requestURL). It splits the string at the first '?', posts the remainder as application/x-www-form-urlencoded content to the part before it, and returns an XmlReader over the response stream. The query is already URL-encoded for use as a query string, and a form body uses the same encoding, so the text can be posted unchanged. Each call site then becomes a using block around CreateReader, so disposing the reader closes the stream. I set CloseInput on the reader settings for that reason.

I use one static HttpClient for the class rather than one per call, since short-lived clients tie up sockets. The broker's methods are synchronous, and callers probably depend on that. So I block with GetAwaiter().GetResult() rather than change every signature to a Task. The Android eBusiness client already has an async Get, and its login call is getting an async Post built the same way, so both sides post forms in a matching manner.

Edge cases: if a URL had no '?', request[1] would throw. It would land in each method's existing catch block, but it is probably never the case here, because every call sends at least the user's credentials. A non-success status now throws from EnsureSuccessStatusCode instead of from inside XmlReader.Create. That also ends in the same catch blocks, which I leave as they are. I dispose only the reader, not the HttpResponseMessage. Closing the content stream should release the connection.

Beyond this file, the ASMX services must accept HTTP POST for these method names. That probably depends on the enabled web service protocols in the server's configuration, and it still needs a look. The login call in the Android eBusiness client switches from Get to Post, and its doc comment should mention that a login's query is a posted form.

A test should answer one request on a loopback port by pointing RootURL at a local TcpListener, and capture what arrives. For the dashboard it should pin down three things. The head starts with "POST /WebServices/Dashboard/DashboardService.asmx/GetContractQuickFacts_Ver2 HTTP". The head does not contain the password. The body ends with "UserName=dcole&Password=orange42". It should answer with a 500 so the call fails quickly without a real server. It should also check that the client login posts userName and password to AuthenticateMobileLogin, and that a Connection Error dialog follows.